The virtual directory helper hides failures. When creating a virtual directory fails, the error is only traced and the caller assumes success. When checking whether one exists throws, it quietly reports "does not exist". Setting or reading a property on a directory name that is not found acts on whatever child was last enumerated, or fails on a null. The directory entries opened during creation are also never released. Callers need failures surfaced and a clear error for unknown directory names, so that settings never land on the wrong directory.

In the create method, the catch for COMException writes a trace line and falls through, so the caller cannot tell that nothing was created. The entries it opens, newVirDir and folderRoot, are never disposed on either path. DoesVirtualDirectoryExist catches every Exception, sets VirDirExists to false and returns that. A broken connection or a permissions problem therefore looks the same as "no such directory". The set-property method has a comment admitting the worst case. It scans the children of Root, and if none matches, virDir still holds the last child seen, or null when there are no children. VirDirExists is never consulted, so the write goes to an unrelated directory or fails on null. The get-property method reads from virDir in the same unchecked way.

I keep the trace lines, because they are useful, and rethrow after them with a bare throw so the stack is kept. Disposal goes in a finally with null checks, so it also runs when creation fails early. I need to confirm that both variables are declared before the try and start as null. For set and get, I test VirDirExists just before touching virDir and throw an ArgumentException that names sVirDirName. I prefer that to resetting virDir to null inside the loop, because it gives a clear message instead of a null reference. The set and get methods have their own catch blocks, and the get's catch returns a value, so I still need to look at whether this exception reaches callers or is absorbed there. I also update the comment in the set method.

Tests should check that creation failures reach the caller, that the existence check throws on real errors but returns false for a name that is simply absent, and that set and get with an unknown name never touch another directory.